When several RPC replies arrive before the dispatcher runs their reply handlers, and one handler makes a new call, the handlers that run after it can see the new call's argument instead of the argument of the call they answer. A handler for the reply to 12 may report 20. Each reply handler, and each timeout handler, must receive the argument of its own call, however handlers interleave with new calls.

Today the reply path posts an RpcReplyMessage built from pRpcTimer.GetArg(), and the timeout path posts an RpcTimeOutMessage with roArg. Both hand the dispatcher a live reference instead of a copy. The timer is probably released to the cache pool once its reply or timeout is processed. The argument object it holds is probably reused, or written over, when a later CallRpc takes a pooled timer. So while messages wait in the dispatcher queue, an earlier handler that calls again can overwrite the argument that a queued message still points to. I plan to pass Clone() of the argument at all three post sites: the two reply branches, with and without the extra Lua result, and the timeout branch. Each message then owns a snapshot taken when it is queued. Clearing the timer's argument more carefully would not help, because the queued message still shares the object.

The test needs the three replies for 11, 12 and 13 to be queued before any handler runs. It waits until the server has received three CALL_ID requests, then sleeps briefly so the replies reach the client. It then pumps until the follow-up call's handler logs "rpc handler 20 20". The handler's log lines must come out exactly in order 11 11, 12 12, 13 13, 20 20. The new call is made only when the argument is 11, so the handlers for 12 and 13 are the ones that would pick up the stale 20.